The message box style names used across the application are inconsistent, with several spellings for the same style. In the supplier master dialog, the two supplier-code validation warnings must use the agreed warning style so the code matches the standardised set and still builds.

The supplier edit dialog warns in two places. One is when numSupplierID has no value. The other is when QueryMstSupplier.Single finds an existing record with that code. Both calls pass SfcMessageBoxStyle.Exclamation, set result to DialogResult.Cancel and put focus back on numSupplierID. Elsewhere the same style set is being cut down to one name per style: Ok, OKOnly and OkCancel become OK and OKCancel, the info variants become Infomation, and every warning-icon call that used Exclamation moves to Warning. The old Exclamation name is probably going away or has been retired, so this file has to follow.

I could keep Exclamation as an alias in the enum. But that would keep two names for the same style, which is exactly what this cleanup removes. So I switch both calls to Warning and leave the rest alone: the message text, the Cancel result and the focus behaviour stay as they are. A check should confirm that the project compiles, and that a missing or duplicate supplier code still shows a warning-icon message, keeps the dialog open and selects numSupplierID.